In WorldMapCfgHelper, DepartStringToItemInfoList uses opaque local names such as str1, str01 and str02 for the split config string. That makes the "id:count" parsing hard to follow. Please give these locals descriptive names and keep the parsing behavior exactly the same.

DepartStringToItemInfoList splits the incoming config string on SPLIT. It then splits each piece on ':' and parses element 0 as itemID and element 1 as itemNum on a new ItemVo with a TagItemInfo. After that it looks up the item config through ItemCfgHelper.instance.GetConfig. The locals str1, str01 and str02 say nothing about their role, so a reader has to trace the splits to see that one is the list of entries and the other is an id/count pair. I'll rename them to entries, entry and pair. This is a pure rename inside the method, so no other file or caller needs to change.

I'm deliberately not touching behavior here. That means no validation of the pair length, no switch to TryParse, and no change to how the null config case is handled. Those would be separate decisions. A test should pin down that a string like "1:2" followed by SPLIT and "3:4" still produces items with the same IDs and counts as before.